The short-header class does not compile. Its streamIn method assigns the signed int values read from the stream straight into unsigned header fields such as cPacketType, and C# will not convert them implicitly. The header needs to read its six fields into those fields again, so the build succeeds.

streamIn reads six header words with bbis.readInt(), which returns a signed int. It assigns each one to a field (cPacketType, cPacketLen, cPacketId, cPacketServiceFlags, cPacketMisc, cPacketServiceCode) that appears to be declared uint, since the check against SHORT_HEADER and the fields themselves imply unsigned use. C# has no implicit conversion from int to uint, so every one of these assignments fails to compile. I could change the fields to int, or add a readUInt to the input stream. Changing the field types would ripple into streamOut and into every consumer, and a new reader method would mean touching another file.

An explicit (uint) cast on each read keeps the change inside this method. It reinterprets the bits as they are, so a value with the high bit set, such as a flag word, keeps its pattern instead of turning negative. A cast only compiles if the fields really are uint, which I still need to confirm, along with whether streamOut needs the matching cast back to int when it writes. The SHORT_HEADER check and its exception stay as they are. A test should round-trip a header whose words have the top bit set and check that every field comes back bit-for-bit. It should also check that a missing SHORT_HEADER flag still throws "Short Header expected".